Loading the recovery design contract fails whenever the given repository root has no contracts folder, which happens when tools or tests run from an output directory or a different root. Loading should still succeed in that case by using the contract found near the working folder or next to the binaries.

Right now `load` joins `repoRoot` with contracts/evdaza-recovery.design.schema.json and reads it without any check. A root that lacks the contract throws a file-not-found error, even when a usable copy sits near the current directory or the assembly. I want a lazily computed default, `defaultDocOpt`, that looks for that copy once and holds a nullable parsed object. `load` should read the root's own file whenever it exists, so explicit roots still take priority. It falls back to the default only when the file is missing and a default was found.

If neither the file nor a default exists, I still read the path, so the caller sees the same file-not-found error as before rather than a null. Because the default is computed lazily, the search runs once per process. A root that has the file costs nothing beyond the `File.Exists` check. One thing to be careful about: if callers mutate the result, the cached default would be shared between them. I need to check whether that holds, and if so, hand out a clone instead. Tests should pin three cases: a root with its own contract still wins, a bare temp directory gets the default, and the failure path still throws when nothing is found.